The race spawns the same track segment every time: whichever comes first in the creator's list. The rest of the level's segments never appear. Each new segment should be drawn at random from the current level's set, so runs vary as the level design intends.

Right now `Level_Creator.OnTriggerEnter` always instantiates `level[0]` when the player enters, so extra entries in `level` are dead weight. I want it to pick with `Random.Range(0, levelQTY)`. The integer overload excludes its upper bound, so the index stays below `levelQTY`. That count probably comes from the current level: six for level 1 and at most twelve. I'd rather reuse it than use `level.Length`, because the number of segments in play is meant to depend on the level, not on how long the array is. The catch is that `level` must hold at least `levelQTY` entries, or the pick can go out of range.

That means the fixtures have to change too. The scene builder that runs the race gets twelve copies of the one segment, so any draw spawns the same thing. In the creator/destructor test, a single-entry array would fail once the pick is random. So I give it six entries with the real segment at index 1, since the tests' fixed seed makes the level-1 pick land there, and fill the rest with a distinct "Other" prefab. The test should then still pin down that exactly one next segment spawns and that the destructor removes its segment a second later. With the decoys in place, it also proves the random index is actually used.